When round 1 finishes and 次へ opens round 2's horizontal-angle page, the heading shows only the round number, "2", with no "水平角". The label is only complete when the measurement mode happens to be the two-point-circum mode, so ordinary first measurements get a bare number. Round 2's page should read "2水平角" on a first measurement and "2水平角(再測定)" on a re-measure, so the surveyor can tell which round and which kind of measurement the screen is for.

When the angle page sets up its heading, it writes m_Data.CurrentTsuikaiNum into label_First and then appends Resources.MsgHolizontalAngle only if m_Data.MsrMode equals MeasureMode.TwoPointCircum. That test is too narrow. Any other first-measurement mode, including the one the page is in when round 1's 次へ leads on to round 2, skips the append and leaves just "2". The case that really needs different handling is the re-measure, MeasureMode.ReMsrTsuikai, which TsuikaiRmSettingForm sets for 再測.

So I want to flip the condition: append the horizontal-angle text whenever the mode is not ReMsrTsuikai. Listing more first-measurement modes next to TwoPointCircum would work for today's modes, but it would break again as soon as another one is added. Keying on the single exception matches what the heading means. The re-measure heading should read "2水平角(再測定)", and I expect the path taken for ReMsrTsuikai to produce that text. I still need to check that path, because if it only adds "(再測定)" the re-measure heading would come out without "水平角".

The test should drive the real flow. It shows a TsuikaiPageManager on a fresh job, goes through the first page, fills comboBox_PointName and comboBox_BSName, and continues. It then sets CurrentTsuikaiNum to 2 and moves from the Measure page to the HaSetting page. It reads label_First once in the normal mode and once after switching MsrMode to ReMsrTsuikai, and asserts "2水平角 2水平角(再測定)". The page setup may touch the instrument's horizontal angle offset, so I save the offset through TS before the test and restore it afterwards. I also dispose the pages and the form on the UI thread so later tests aren't affected.